Overlapping hit stops leave the game at the wrong time scale. When two stops overlap, the one that ends last can put back the reduced scale of the other. A hit stop that ends while a level-up choice is open also unpauses the game. Each stop should instead put back the scale that was active before any of them, and a level-up pause should survive a stop ending.

Right now each HitStop routine saves Time.timeScale in a local when it starts and writes that value back when its realtime wait ends. Take a stop from 0.5 to 0.2, followed by a second stop to 0.1 that starts while the first is still running. The second saves 0.2. The first ends and writes back 0.5. The second then ends and writes back 0.2, so the game is stuck slowed. Also, if a level-up sets the scale to 0 during a stop, the stop blindly writes its old scale back and the game runs under the choice. I am replacing the per-routine locals with shared state: a count of waiting stops, the scale to put back, and the last scale a stop set. A routine that starts and finds a scale no stop set takes that as the new restore value. Only the last routine to end restores the scale, and only if the scale is still the one a stop set.

The test needs to check these cases. With overlapping stops the scale should stay 0.1 while the later stop is still running, then return to 0.5 after both end. If a level-up opens during a stop, the scale should stay 0 after the stop ends, then go to 1 once the card is picked.